The scheduled-train builder used by the integration tests describes a pass through a station with a dwell time, so every "pass" in these tests quietly becomes a one-unit stop. That contradicts what a pass is: a train running through without stopping. What a test writer actually needs for a pass is to say which station track the train uses. Passes should carry no dwell and should let the caller choose the track, here track 1, so schedules say what they mean and the tests exercise real pass-through behaviour.

Today each of these integration tests builds an "Os 1000" schedule with `ScheduledTrainBuilder`, entering at time zero either west or east, and calls `WithPass(station, dwellTime:1)` for both stations. The comment on the westbound case says it plainly: the train "calls" at Central and Coach Yard and "dwells one unit at each". So a pass has really been a short stop all along. Any assertion about a train running straight through is muddied by that extra unit at each station. Nothing in these schedules picks a track, either, so the station presumably chooses one on its own.

I want a pass to mean no dwell and an explicit track. Keeping `dwellTime` on `WithPass` and just defaulting it to zero would still let callers build a pass that stops. That is the same confusion, only hidden. So `WithPass` should take a track number instead. Dwelling belongs to a stop, and I still need to check whether the builder already has a separate call for that or needs one. Every `WithPass` call site in the project has to move to `trackNumber`. These four schedules, westbound and eastbound, all use track 1, and I'll rewrite the westbound comment so it describes a pass on track 1 of each station.

For edge cases, I need to decide what happens when the requested track number doesn't exist at the station. It should probably fail clearly when the schedule is built or validated, not at run time. Tests should pin down three things: the train is not held at either station, it occupies track 1 at each, and the east and west orderings still visit stations A and D in the expected sequence.